The audit log client can hang indefinitely when the audit server accepts a record but never replies. The record stays stuck, and later records pile up behind it. Reconnect attempts also leave old sockets open and leak them. The client should give up on a silent server after a bounded wait, release the dead connection, and resume delivering queued records once it reconnects.

Today the keep-alive loop replaces `_socket` with a fresh `Socket` each time `_socket.Connected` is false. The previous instance is never closed, so every failed reconnect tick leaves a handle behind. In the sender, a send or receive error only resets `ConnectedEvent` and breaks out. The record stays queued, but the socket is left as it was. The bigger problem is the read of the server's reply, which has no timeout. A server that accepts the record and then goes quiet blocks the sender forever, and the catch never runs.

I'll set `ReceiveTimeout` to 10000 ms on each new socket, before `Connect`. A stalled reply then throws into the existing catch, which already keeps the record queued. In that catch I'll close `_socket`, so `Connected` turns false and the keep-alive thread reconnects and sets `ConnectedEvent` again. I'll also close the old socket before replacing it in the connect loop. Closing twice is harmless. I still need to check that the reply read goes through `_networkStream` on this socket, so the timeout actually applies to it.

A test should use a server that accepts the record but never replies. It should check that the send fails within about the timeout, the record stays queued, and it is delivered after reconnecting.